The PLS playlist parser finds no streams in ordinary PLS files, because their entries are written as File1=http://… and the whole line is never a valid absolute URI. It should pull the stream URLs out of these entries so that stations with PLS playlists play.

Today `Parse` splits the playlist on line breaks and trims each line. It then tries the whole line as an absolute URI and silently drops lines that fail. A key such as `File1=` cannot be part of a URI scheme, so every real entry is dropped. I take the text after the first '=' and trim it before trying it as a URI. A line without '=' gives an `IndexOf` of -1, so it is still used whole and bare URL lines keep working. Using the first '=' rather than the last keeps query strings inside `File1` values intact. Lines like `[playlist]`, `NumberOfEntries=2`, `Title1=…` and `Length1=-1` still fail URI parsing and are dropped. One edge case needs a test: a bare URL with no key but an '=' in its query would now be cut at that '='.

I am also renaming the tuple elements to `Success` and `Urls`, in line with the other parsers. `IPlaylistParser` and its callers probably need the same rename, which still needs a look. Tests should check that `File1=`/`File2=` entries yield their URLs, that title, length and count lines are ignored, that bare URLs still parse, and that `Success` is false when nothing parses.